The scene-tree nodes that fire a buff build or a collect notification still mark themselves finished with an old completion status name. That name no longer matches the unified completion status the node framework now uses. They should report completion under the unified name and keep building and behaving as before.

Both OnStart methods here do the same thing. One calls BridgeSkillUtils.CallBuildBuff and the other calls BridgeCallLua.Collect. Each then sets the DefaultContext status to CompStatus.SUCCESS so the node finishes at once. The status values are being unified: scene nodes used SUCCESS, the action nodes used Complete, and everything now moves to a single COMPLETE. The old spelling probably no longer compiles, or it no longer means "finished". So the fix is to assign CompStatus.COMPLETE. I won't add any compatibility alias, because that would keep two names for one meaning.

Any OnUpdate that compares against the status must use the same value. The RandomTeleport and EnterRegion nodes change their comparisons together with their assignments. I still need to check the OnUpdate bodies in this file for SUCCESS or BehaviorStatus.Fail. A test should confirm that both nodes still return success on the first update after OnStart.